The title-screen tests repeat the same long reflection expression on private game fields to check whether the game was asked to quit. This is hard to read and easy to get wrong. Escape-to-quit also has its own test that starts from a Company→Title transition. The quit check should read cleanly, and the Escape behaviour should be covered alongside the existing title main-menu flow.

Right now two tests, the pad Back one and TitleEscapeQuits, each check for exit by reaching into the game with GameHarness.Get. They test whether `_shouldExit` on h.Game is true, or whether `_isExiting` on the Platform object is greater than zero. Every new quit test would have to copy that expression. I'll move the check into the harness as one method, Exiting(), that tests the same two conditions. It can use the harness's own platform reference instead of looking up "Platform" by name again. Then both assertions become a single call to h.Exiting().

TitleEscapeQuits reaches Title from Company. I'll fold it into the A-key test and rename that test so the name says it covers Escape too. After the storage device is chosen, the test shows the Title screen again via h.Show("MainMenu", "Title"), presses Escape and asserts Exiting(). The MainMenu→Title path still needs a look to confirm it wires up Escape the same way the Company→Title path did. Otherwise the merged test could fail where the separate one passed.